The order-loading code, and similar data-mapping code in other projects, still writes an explicit nullable cast, such as (byte?)null, on the null branch of every "empty means null, otherwise convert" conditional. The compiler and analyzers mark these casts as unnecessary. They add clutter to long mapping blocks and make them harder to scan. I want these redundant casts gone so the mapping reads plainly. Behaviour must not change: an empty or DBNull column still maps to null, and a present value still converts exactly as it does now.

In this file, several nullable status columns are mapped with the same pattern. PurchaseExtraGoodsStatuId, PurchaseExtraFinancialStatuId and PurchaseOrderSourceId on the order, and PurchaseExtraGoodsStatuId on the item, are each read this way. The code takes dr[...].ToString() and checks it for empty, either with Equals("") or with string.IsNullOrEmpty. If it is empty, the result is (byte?)null. Otherwise the result is Convert.ToByte(dr[...]). The nearby comments explain the reason: DBNull turns into an empty string, so Convert.ToByte, which would throw on DBNull, is only reached when a value exists. That logic is fine. The only problem is the cast.

The cast was once needed because a conditional with a bare null on one side and a byte on the other has no natural type. With target-typed conditional expressions, the assignment target supplies the type. Each of these properties is probably declared byte?, so the compiler infers byte? from the left-hand side and the cast becomes dead weight. This only compiles if the project builds with a language version that supports target typing. I still need to check the project's language settings before relying on it, because if they are older the build breaks.

I keep the rest of each expression exactly as it is. I could rewrite these lines to use one of the Mellatec DataTypeHelper helpers the surrounding code uses, such as GetByte or the Null variants. But I don't know that a nullable-byte helper exists or that it treats empty strings the same way. That would be a behavioural change hidden inside a cosmetic one. I also leave the choice between Equals("") and string.IsNullOrEmpty alone. ToString() on a DataRow cell does not return null here, so for these inputs the two checks agree, and changing them is out of scope. The comments stay accurate because the semantics do not move.

The same cleanup runs through the sibling files. They have identical nullable conditionals for CompanyId, TotalWeight and TotalVoume and a BindBasicInfo argument. They also have (decimal)0 literals where the other branch already fixes the type. Some places there also drop int casts on enum arguments to HasRight, CheckRight and MellatecException, and that only compiles if overloads or conversions accept those enum types. That needs a check rather than an assumption. If a target anywhere is var or an untyped parameter, dropping the cast would fail to compile or pick a different type. So every edited site should be an assignment or argument with a concrete nullable type.

No new behaviour needs testing, but a mapping test should pin down the contract. A row whose PurchaseExtraGoodsStatuId, PurchaseExtraFinancialStatuId or PurchaseOrderSourceId is DBNull should yield null. A row with a numeric value should yield that byte. The same applies to the item-level PurchaseExtraGoodsStatuId. A clean build with analyzers enabled confirms the redundant-cast warnings are gone and no type inference changed.